The Part search button on the customer sheet of customer part cross reference entry does the wrong job. Today it acts as a lookup: the chosen parts load their existing cross references for the customer. Users expect it to help them create mappings. It should offer the parts that the current customer has not yet mapped. Picking one should start a new cross reference for that part, after a confirmation, or fill the row already being added. Otherwise the button is a second, confusing way to browse existing data.

Right now the btnPartNum handler runs the part search with multi-select on. It treats whatever comes back as a filter on the customer's existing cross references. With ADDISON loaded, picking 2001 and 3001 leaves PartView holding exactly those two rows, and the current row is AD-CTRL-1. Only after NewTool does the search fill the blank row's PartNum. So the search behaves in two different ways depending on whether a new row exists, and the first way duplicates what the list already does.

I want the search to be one path for creating mappings. The parts it offers should be limited to those the customer has no cross reference for. For DALTON the expected offer is 1001, 2001 and 3001. When the user picks a part and no new row is pending, the screen should ask an "are you sure" style confirmation and then add a row with RowMod "A" and that PartNum. When a new row already exists, the pick should fill it as before. That is why the second half of the test no longer needs NewTool.

I test with DALTON rather than ADDISON so the offered list is easy to read. The test captures the rows passed to Choose and asserts the offered part numbers in order, that "areYouSure" appears in Messages, and that the cross row is new and holds 3001.

The shared test data probably also gains a row for ADDISON, so the load test expects 8 parts instead of 7. Another test counting PartView after an add moves from 8 to 9. These need updating together with the fixture.

I still need to check how the filter excludes parts that are already mapped, and what happens when the user answers No to the confirmation.